The in-game ad handling misbehaves in several ways. Live builds register every player's own device as a test device, so they are served test ads instead of paid ones. With Facebook priority and Facebook testing both on, no banner appears at all. A delayed Facebook banner can appear even after the banner gates have failed. A player with Unity video views left is stopped once Google reaches its daily cap. Unity can also play during its cool-down. Google rewarded-video callbacks pile up across reloads, and a failed Unity show leaves the game muted. All of these should behave as intended.

Today CreateAdRequest always adds PhoenixConstant.Device as a test device, along with each id in Google_TestAds_Device_List. In a live build, every player's phone then gets test ads. The configured list is meant to be permanent, but the current device should only be added when PhoenixAdsModel.IsTest is on. So I wrap just that one call in an IsTest check and keep the loop over the list unconditional.

The banner path has two problems. When both Is_FbPriority and Is_FbTesting are true, the inner branch is empty, and the comment admits that no banner is requested at all. Facebook-only is the obvious intent, so that branch should call FacebookBannerAds. When any gate fails, the else branch calls Invoke("FacebookBannerAds", 60), and FacebookBannerAds shows a banner unconditionally. That defeats IsAdsShow, Is_Admin_AdsShow, the adblock window and the minimum-time rule. I could drop the Invoke, but it probably exists as a retry. Instead I move the same four-part gate into FacebookBannerAds. The delayed retry then shows only if the gates pass by then, and the priority path re-checks the same gates cheaply.

For the video button with a non-zero DailyVideoLimit, the code only falls through to Unity when Google_IsVideoAdReady() is false. If a Google video is loaded but GoogleVideoLimit has already reached DailyVideoLimit, the tap probably ends at Google's limit handling, even though Unity may still have views left that day. I extend the condition so that a Google count at or over the cap also hands the tap to Unity. Unity's own UnityVideoLimit check still decides whether to show the limit popup. Both that path and the no-limit path also let Unity play while its cool-down is running. I add the requirement that (int)PhoenixAdsModel.unityVideoTimer is 0 next to RequestUnityVideoAds() in both places. The cast means a fraction under one second still counts as finished, which I accept.

The Google rewarded-video setup is called again after every close and every failed load. RewardBasedVideoAd.Instance is a singleton, so each call adds another copy of all eight handlers. That duplicates loaded, rewarded and closed callbacks, and probably double-pays coins or triggers repeated reloads. Removing each handler before adding it would also work, but it is noisier. I guard the whole subscription block on Google_RewardedVideoView being null and keep LoadAd running every time. This depends on nothing else clearing that field; I still need to check that.

A Unity show sets the volume to 0 before playing. On the failure path, the Unity branch only logs the failure, so the game stays silent. That branch is only reached from a Unity show, so calling Singleton<PhoenixSound>.Instance.SetVolume(1) there is enough. Finished and skipped results probably restore the sound elsewhere, which the tests should confirm.

Tests should pin several things down. With the gates failing, running the host past 60 seconds shows no AudienceNetwork banner. With both counts at 10, the video button still shows the internet or limit popup as before. With Google at 10 and Unity at 9, no popup appears and the Unity count becomes 10. A Unity show that ends as Failed, as well as one that is Finished or Skipped, brings the sound back and pays only when finished. Alongside this, the Audience Network utility should hand out the Android bridge only on Android, so that non-Android hosts get the fixed size values.